In the genogram, removing a person or a relation, or retyping a Parent/Child relation, leaves stray drawing behind. A leftover bit of the parent–child line stays on screen, and the stubs above children do not disappear. The erase and the relation counters should match what was drawn, so the picture stays clean.

The eraser handles relation type 3 with three white lines. The horizontal one stops at pTo.Symbol.X + SIZE / 2. The comment above it already says that drawRelations draws that horizontal out to pTo.Symbol.X + SIZE, so after an erase the right half stays visible. The vertical erased at pTo.Symbol.X + SIZE already uses the full offset. I'll extend the horizontal to pTo.Symbol.X + SIZE as well, so it matches the drawing, and drop the comment. I could change the drawing side to the half width instead, but that would move existing output. Matching the eraser to it is the smaller fix.

The related counter bugs live elsewhere. PersonTo.removeRelation has to get the mirrored type, with 2 and 3 swapped. The parent and child counters on retype and on removal are inverted and need swapping. A test should do several things. It should check that the right half of a parent's lower line is unpainted after that parent is removed. It should also check that the stub above a child disappears after Remove Person, Remove Relation, and a retype to Partner.